Several gameplay scripts use throwaway local names like dd, abc, d11, runBOOL123, z and vd, so their purpose is unclear when reading the AI and movement logic. Rename them to descriptive names so the scripts are easier to follow and maintain, with no change in behaviour.

In this swimmer movement routine, the distance from transform.position to points_list[current_index].position is stored in a local called dd. It drives two checks. One is the under-5-units arrival test, which sets pointB and calls reset_turn. The other is the every-fifth-frame test, where being over 20 units away with BREATH_BAR below .5 pitches the swimmer to -40 degrees. The name says nothing about what it holds, so I'm renaming it pointDistance. Both comparisons, their thresholds and the fcount%5 gate stay exactly the same.

This is part of a wider cleanup across the enemy and damage scripts, where abc, d11, runBOOL123, z and vd get the same treatment. In one of those scripts, repeated distance recalculations can reuse a value computed earlier in the same step. I'm keeping this file a pure rename with no logic edits. Since dd is a local, nothing outside the method refers to it. The only check needed is that the code compiles and the waypoint arrival and surfacing behaviour are unchanged.